Several members used throughout the importer and the UI code have opaque names: the flag saying the application runs without a UI, the accessor for the host's message/error reporter, the method that records an undoable step, the call that reads the user's answer from a conflict dialog, and the visibility flag on child items. Reading import or support-editing logic means guessing what each one does. I want these members to carry descriptive names everywhere they are used, so the code reads for what it does. Behaviour must stay exactly as it is today.

Right now the import code in ModelImporter leans on a handful of members whose names say nothing. AppHost.ajow gates three steps in the import code. It decides whether a mesh is applied directly through item.aqaa, whether the imported objects get selected, and whether ShouldScaleImport returns false straight away. AppHost.ajqe() hands back the object that shows confirm and notice prompts, such as the rename question and the "not found" message in the replace path. AppSettings.UndoHistory.isr records the command queue as one undo step, and dialog.gfn() returns the ConflictChoice from the scaling prompt. When importing, each ChildItem has child.aseh set to true. From the way these are used, ajow is plainly the run-in-console check and ajqe() is the error and message reporter. I'll rename them to RunsInConsole, GetErrorLogger, AddStep, GetChoice and IsShown.

I'm renaming the members themselves instead of wrapping them in well-named helpers. A wrapper would leave two names for one thing, and the opaque one would keep spreading. The same names appear in Profiler, BranchTreePanel and the settings panel code, and that code also uses AppHost.ajpx and AppHost.ajpg. Those two become UiThreadId and ControlToolkit as part of the same pass. Renaming at the declaration and fixing every reference at once means the compiler catches any call site I miss.

One subtlety needs care. The import loop sets item.aseh = true on the imported item and child.aseh = true on its children. Only the ChildItem member is being renamed, so item.aseh stays as it is. It is probably a different member on a different type, and I must not merge the two by mistake. The same caution applies to item.aseg, which stays unchanged. I also need to check whether any of these names are used by string, through reflection, data binding or serialized settings. A rename would quietly break such a use without any compile error. I'll need to look for that across the project before I'm confident.

Every caller outside this file has to be updated too: the Profiler helpers, the panels that build their controls through the toolkit, and whatever else touches the undo history or the console flag. I'll let the build list the broken references and fix each one, instead of relying on a text search that might hit unrelated members with the same short names.

A test should confirm that nothing changes in behaviour. In console mode, importing must apply the meshes directly, skip the scaling prompt (ShouldScaleImport returns false), and skip selecting the imported objects. In UI mode with SelectImportedObject on and replaceExisting off, the imported objects are selected after the undo step is recorded. A non-empty command queue must still produce exactly one undo step. Child items of imported objects must end up visible. Replacing a model whose name differs must still ask before renaming, and the not-found path must still report through the same logger.